Registrations on the calendar page can probably show the function saved on the registration itself rather than the function the employee's employment had on that date. Only the detail page corrects this. The function should be right on that date wherever a month's registrations are loaded.

Right now `GetRegistratie` asks `App.CurrentUser.GetSynchronisatieModel` for the chosen month. It builds the first day of the month inline twice and passes it with the last day, which it gets by adding one month and subtracting one day. It then hands the registrations straight to `AlviVioCalendarViewModel`. The correction of `Functie` per date lives only in `GetLocalizedRegistraties` on the detail page, so other callers of the sync model skip it. Rather than copying that loop into this page, I'm moving it into `LocalUserModel.GetSynchronisatieModel` so that every caller gets corrected functions. `GetLocalizedRegistraties` then just returns its input.

Here only a small tidy-up is needed. I name the first day `eerste` once and derive the end date from it, and the range stays first through last day of the month. The moved logic must keep the old fallback: when no employment with a matching `fkDienstverbandID` is found, or it has no `GetInkomstenperiode` result for the date, the registration keeps its own `Functie`. A test should use a month where the function changes partway through and check that each date shows its own function. It should also check that the range ends on the true last day in February and December.